The command-building code in this form wraps text box contents in Convert.ToString before using them: the UTC offset from textBox20, and the text from textBox25 and textBox22 that gets Base64-encoded. TextBox.Text is already a string, so the calls only add noise. Remove them so the code is easier to read. The behaviour and the bytes sent to the device must stay exactly the same.

In three places the code passes a TextBox's Text through Convert.ToString. The first assigns textBox20.Text to UTC before the six-character length and sign check. The other two encode textBox25.Text and textBox22.Text as UTF-8, turn the result into Base64 and append it to CommandDevice. For a string argument, Convert.ToString returns the same string. A null would become null in both versions, and Text on a WinForms TextBox does not return null anyway. Dropping the wrapper therefore cannot change the offset validation, the Base64 payload, or the "g" index layout. I just read Text directly.

I leave the surrounding logic alone: the Substring parsing of textBox21, the separator bytes 195/190, and the offset check that only looks at length and sign. Reworking any of that is a separate change. A test for this should confirm that the same inputs produce the same CommandDevice strings. It should include an empty textBox25/textBox22, which encodes to an empty Base64 string, and non-ASCII text, whose UTF-8 bytes must not change.